When a RAW image sequence is encoded, a frame that was only previewed is listed by the TIFF name the preview left behind, not by its own RAW file. Only frames whose conversion actually completed should be taken from their TIFF, so the encoded video uses the right frames.

When building the concat list for a raw sequence, each frame currently gets If(frame.EncodedFile, frame.File). That is a null check: any frame with EncodedFile set is listed by its TIFF. A preview also fills in EncodedFile, so a frame that was only previewed is listed by an encoded name that probably does not point at a finished conversion. The frame's EncodedFile being non-null does not mean it was converted. Its EncodingCompleted flag does, so I branch on that flag and fall back to frame.File otherwise. I could instead clear EncodedFile after a preview, but other code may rely on that name staying set, and the flag says exactly what I mean here.

Everything else in the list stays the same: the backslash-to-slash conversion, the quote escaping, and a duration of 1/Framerate in invariant culture for each frame, in RAWFiles order. A test should cover a sequence with one frame previewed but not converted and another fully converted. It should check that sequence.txt lists the RAW path for the first frame and the TIFF for the second.